The PvP damage sync no longer builds. The packet sent through `SendC_PVP_SYNK_DAMAGE` has had its fields renamed, but the code in `CUnitManager` still fills it using the old field names. The same mismatch appears where PvP user and record packets are read.

The wanted outcome is that the damage packet compiles against the current packet definition. Each value should land in the same slot as before, so both clients still rebuild the hit point and roll identical crits and damage from the shared seed.

Right now the damage sync block draws a seed from `CDefine.RANDOM` and then fills `damagePack`. It writes the attacker and enemy server indices and the hit offset relative to `enemy.Move.m_Position`, with that offset's direction negated. It also writes the damage, the after-process flag, the collision part cast to byte, the damage percent, shoot height, hit effect ID, skill card ID, bonus damage percent, damage limit and seed. It uses member names like `attacker`, `enemy`, `hitMoveDistance` and `fDamage`. The packet type now exposes differently named members, so these references no longer resolve.

I will keep every value and its order exactly as it is and only retarget the field names. The mapping is: `toUserID` and `targetID` for the indices, `position` for the offset and its negated direction, `angle` for damage, and `isUser` for afterProcess. `state` takes the byte collision part, then `currentHp`, `maxHp`, `monsterType` and `exhaustingHp`. Last come `turret_angle`, `target_vec_length` and `bullet_type` for the seed. Several of these names don't describe what they carry, which is unclear. Renaming the packet members back is tempting, but it would ripple into every other user of the shared packet classes. Matching the current definition is narrower.

The receiving handler has to read the same members, so it still needs a look. The PvP user and record constructors need the same retargeting. Each field's type accessor has to stay consistent, for example `.n` on `state` with the byte cast. The seed must still be drawn before the fields are filled. A test should send a damage packet and check that the receiver reconstructs the same hit point, damage values and seed.